The config cleanup loop deletes every com.zenrobex.xenobreach.*.txt file in the BepInEx config folder except the saves and forced files. The practice text file gets wiped along with the rest, so practice data is lost. It should survive the cleanup the way those two files do.

The loop lists files matching "com.zenrobex.xenobreach.*.txt" in BepInEx.Paths.ConfigPath. It skips a file by exact name only when the name is "com.zenrobex.xenobreach.saves.txt" or "com.zenrobex.xenobreach.forced.txt". It also skips names containing ".saves." unless they start with the "com.zenrobex.xenobreach.loot." prefix. Everything else goes on to the try block, which probably deletes or resets the file. "com.zenrobex.xenobreach.practice.txt" matches the glob and is caught by neither check, so it gets removed.

The simplest fix is to add the practice filename to the existing exact-name skip, next to saves and forced. Renaming the file to fit the ".saves." rule would break any existing practice file on disk. The match stays exact, so loot or other generated files are unaffected. A test should put the practice, saves, forced and one ordinary file in the config folder and run the cleanup. The first three should remain and the ordinary file should be handled as before. Whatever writes the practice file probably still needs a check that it uses this exact name.